When a project has heating, hot-water or cooling demand that no generator covers, the results overview does not list these channels or say how much energy is left uncovered. The head of the energy flow also does not show a total. Users should see each uncovered channel with its quantity in MWh and a note that nothing supplies it. The energy flow should show the sum of its sources. Without this, a misconfigured project looks fine in the overview and the user cannot tell what is missing.

Right now UebersichtTabellenLaden fills the overview with the cascade rows, the offers to add generators to the cascade, the monthly chart items and the demand hints. It says nothing about demand channels that no generator served. It also leaves the energy-flow head without a total. I'm filling u.KanaeleOhneVersorger with one line per channel: channel name, amount formatted "N2" in the current culture, " MWh", then SIMWARN_KANAL_OHNE_VERSORGER. The heat channels come from d.Bedarf.KanalMwh, but only those with a positive amount, and only when the heat coverage is not above zero. Cooling gets its own line when KaeltebedarfMwh is positive and its DeckungsgradProzent is not above zero.

For the energy-flow total I could add up the demand myself. It is better to build the same EnergieflussBilanz that the version comparison uses, via Energiefluss.Aus, and sum AbflussMwh over the source nodes. That way the header matches the diagram. An empty balance gives an empty string. EnergieflussHinweis joins fluss.Grund and fluss.Hinweise and skips empty entries.

The test uses the cooling fixture from SimulationKaelteTests. It clears Kaskade_1/2 and deletes the chillers (IDs 20, 21), then runs the simulation. It should pin down the exact ordered list: heating 175.2, hot water 8.76, cooling 43.8, each formatted with N2. It should also check that EnergieflussSumme is the formatted sum, 227.76 MWh, which shows the sources here are exactly the uncovered demand. Building the expected strings from the same resource keys and culture formatting keeps the test independent of the locale.